The tank-style AI script no longer matches the shared clock, sync and settings classes it depends on. It still refers to the old names for the once-per-second tick, the seeded clock value, the player list, the immediate-sync call, the sync interval and the speed/fire-rate settings table, so the project fails to build. The sibling AI scripts each use their own different names for the same members. This script should use the current names so it compiles again, while its movement, firing and sync behaviour stays exactly as it is now.

This AI script does all of its decisions through a few shared members. Once per second it reads a seeded clock value from the clock class into distance_allow. It rescans for the closest player when that value is a multiple of 6, and probes ahead when it is a multiple of 4. It moves forward in the 0–10 and 15–25 windows. It fires when a player is directly ahead and the value divides evenly by column 5 of the settings row for which_machine, with column 2 giving the speed. When a player first comes within 155 it turns on the sync component at 2.5 and forces an immediate sync. Each of those steps names a member of Event_clock_with_time, Y_auto_sync or SET_arg.

The trouble is that those names are not consistent across the project. The big tank and TankMouse scripts reach what is apparently the same tick, the same seeded clock function, the same player array and the same settings table under different names. Here it is once_sec, each_player_state, all_player_array and HP_and_speed. The big tank uses every_half_second, how_many_10th_secs, pub_player and game_info. The TankMouse script uses every_half_second and game_info again. The shared classes probably expose one set of names now, and this script uses names they no longer have, so it stops compiling.

I would rather point every caller at the names the shared classes actually expose than add aliases back onto those classes. Aliases would keep several names alive for one member, and that drift is how the AI scripts ended up disagreeing. So the tick becomes _1s_ad, the clock function becomes easy_to_modify_time, the player list becomes players_list and the settings table becomes crazy_lockOn_unit. On the sync component, sync_this becomes Sync_right_now and per_minisec_once becomes Sync_C_timeout. Some of these names are unclear about what they mean. That is a reason for the short comments already beside the calls, not a reason to rename the shared members here as well.

The one thing I want to be careful about is behaviour, which has to stay identical. The arguments stay the same: sceneSlect still seeds the clock, and the columns stay at 2 and 5 with the same which_machine row. The thresholds at 155, the movement windows, the 2.5 rate and the backing-off branch for frontState below -5 all stay untouched. The call in change_sync_per_second only swaps which field receives minisec_. I still need to check that the renamed tick fires at the same cadence the old one did, since this script's timing comments assume once per second. I also need to check that players_list is the same array type, because find_the_closest_player reads its Length directly.

This is not isolated. The suv, big tank and TankMouse scripts need the same switch to the shared names. Those scripts also reference sound-disable flags on SET_arg, which now read misson_3_F. The big tank's sync-interval assignment needs the same treatment. More scripts beyond these probably reference the old names too, so I will search the project for each old identifier and not trust the files I happen to know about.

As for verifying it, the first bar is simply that the project compiles with no stray references to the old names. Beyond that, a check should pin down a few things. The seeded clock value for a given seed must match the value the old call produced. The forward probe, movement windows and firing gate must trigger on the same clock values as before. The first approach within 155 must still enable syncing at 2.5 and push one immediate sync. Two machines running with the same seed should still see the AI act identically.